The drop field that lists players in a training place positions each row itself, using a hard-coded 40‑unit row height, and resizes the scroll content to match. Geometry like this belongs to the renderer, not to the game logic, and the same hard-coded layout math sits in other training-screen scripts too. The drop field should only decide which rows belong where and in what order, plus the scroll reset. It should leave positions and sizes alone, so layout can change without touching game code.

Right now, when the list is refreshed, the drop field collects the rows under Viewport/Content and sorts them by the player's index. It re-parents each row in that order and sets each row's localPosition to -RAW_HEIGHT × i. It then sets the content's sizeDelta height to RAW_HEIGHT × count. That duplicates what the renderer's layout already owns, and the constant silently goes wrong whenever row height changes. I'll keep the re-parenting, because SetParent moves a row to the end of the sibling list, so the ordered pass still fixes the visual order. I'll drop the position and size writes along with the constant. When it is not a refresh, the reset of verticalNormalizedPosition to 1 stays, since that is scroll state and not geometry. TrainingPlaceScroller, TrainingPlaceArrow, PaneFocusScript and RawSchoolScript.ResizeText get the same treatment in this pass.

GetPlaceId currently walks every ancestor of the given transform, looking for one of PaneTrainPlaceRTfs. The only caller here passes the drop field's own transform. The paths used in tests, such as paneTrainPlaceRTfs[3]/ScrollTrain, put the scroll view directly under the pane. So I'll reduce it to an IndexOf on child.parent plus one. That still gives 0 when the parent is not a pane, because IndexOf returns -1. The catch is that any other caller passing a deeper descendant would now get 0, so I still need to look at the other call sites before settling on this. I'll also update the doc comment to say "child" rather than "inside". While I'm here I'll brace the single-line if bodies.

Tests should pin down that dragging rows into a place puts them under that place's Content in the players' order. The place id must come out right for the drop field under each pane, and the scroll still jumps to the top on a non-refresh rebuild. None of this should depend on pixel values.